On a receipt printer with no fiscal memory (ESC/POS, Datecs DPP), the sample's "duplicate" job reprints nothing, since nothing has been printed in that run. It should print a sample receipt first so the duplicate has something to reproduce, as fiscal devices already do.

Right now the "duplicate" arm of the job switch calls service.PrintDuplicate() no matter what the device is. Fiscal devices reprint from their journal. A receipt printer keeps no journal, and the new EscPos tests show that its PrintDuplicate reprints the receipt that same service printed last. The sample runs a single job per invocation, so the service has printed nothing yet and the job has no visible result. I keep the fiscal path as it is and branch on configuration.IsFiscal. For non-fiscal devices I first call PrintNonFiscalReceipt(receipt) and then PrintDuplicate(), so the output holds the receipt followed by its copy.

Both calls return nothing useful here and a switch arm needs a value, so I wrap them in Run, which probably already exists in the sample for other void-returning jobs. That needs a look before I rely on it. I also add a short comment explaining why a receipt printer needs this. The tests should pin down that the duplicate has as many lines as the original, repeats its "Кафе" lines and ends with CUT.